Eight-byte integer values come out wrong when converted. Both UNSIGNED and SIGNED PowerCore data of size 8 are read as IEEE doubles, so ordinary counters and 64-bit values show up as tiny or nonsensical floating-point numbers. They should decode as proper 64-bit unsigned and signed integers.

The converter branches on the PowerCoreDataType and on size. For UNSIGNED it uses ToUInt16 for 2 bytes and ToUInt32 for 4. For SIGNED it uses ToInt16 and ToInt32. But for 8 bytes, both branches call BitConverter.ToDouble. That reinterprets the integer's bit pattern as a floating-point value, so any plain 64-bit count becomes a denormal or garbage double. It looks like a copy-paste slip. The fix that fits the pattern of the other sizes is ToUInt64 for UNSIGNED and ToInt64 for SIGNED. A real floating-point type, if there is one, should keep its own branch and not be mixed in here.

I still need to check the method's return type and its callers. If the result is boxed or widened to double, very large UInt64 values lose precision, though that is still far better than reading the raw bits as a double. Tests should cover an 8-byte UNSIGNED input near UInt64.MaxValue, an 8-byte SIGNED negative value such as -1, and a simple small value like 1, for which the current code returns about 4.9e-324.